Two battle bugs slip past the current tests. A napalm strike can hit an enemy that stands on two cells twice, so it takes double damage. Hovering the reactor, the first card in the battle deck, can show a "Recovery in" line that belongs to another card still cooling down. Each target should take exactly one hit, and the reactor's tooltip should show only its own information.

The napalm check in the battle action test only asserts that each recorded enemy's life_CUR has dropped by at least 200 from its starting value. A double hit also satisfies that, so the bug of damaging a two-cell enemy once per cell goes unseen. I bound the result on both sides with Assert.InRange, from the start value minus 399 to the start value minus 200. That still allows a single hit of 200 or a bit more, but rejects a second hit, if one hit is about 200 as the old bound suggests. The comment states the intent, one hit each even for an enemy on two cells. The damage logic itself probably needs to collect distinct targets over the strike area, not hit per cell. That fix still needs a look.

For the tooltip, the test already leaves deck[4] and deck[5] with cooldowns in known ranges. That is the case where stale recovery text is most likely to leak. I move the mouse to 38 746, over the first slot, wait a second and take a screen. The label must match deck[0]'s cname, which also confirms I'm on the reactor, and "Recovery in" must not appear. The tooltip probably reuses the cooldown state of another card, and that rendering path is what I need to find.